Backup documents are decoded by their own private copy of Wire's bounded, duplicate-key-checked JSON decoding. The two copies can drift apart. Backup decoding should keep its own size limit but share the same size, depth and duplicate-key checks as every other wire document.

Wire.DecodeBounded is private. It rejects input larger than the given maximum, parses with a JsonDocument at MaxDepth 32, and runs Unique over the root so duplicate property names fail. Then it deserializes with Options and throws "Empty document." on null. BackupFormat.Decode repeats the same steps with MaxEncodedBytes as the limit. It carries its own nested Unique and its own "Backup document limit" message. The only reason for the copy seems to be that the Wire helper cannot be reached from outside.

Rather than keep two duplicate-key walkers in step, I'll make DecodeBounded public. BackupFormat.Decode becomes a one-line call that passes MaxEncodedBytes and drops its System.Text.Json import. One visible difference remains: the oversize message becomes Wire's "Document exceeds available metadata resources." I need to check whether any caller matches on the old text. Tests should confirm that a backup document over MaxEncodedBytes, a duplicate key (including one inside an array), and a null document each throw InvalidDataException.